When an assistant request names a partition, the lookup takes the first partition whose name merely contains the given text. So asking for "Main" can resolve to "Main Campus" even though a partition called exactly "Main" exists. An exact, case-insensitive name match should win, with the substring match used only as a fallback. Separately, the outgoing API call's request and response objects are never disposed.

Right now ResolvePartitionId filters soft-deleted partitions, pulls them into memory with AsEnumerable, and returns the Id of the first one whose Name contains the given name, ignoring case. Which partition wins therefore depends on enumeration order, not on how well the name matches. I want to materialise the list once with ToList. Then I look for a case-insensitive Equals match first and fall back to the existing Contains match through ??. Materialising matters because otherwise the two FirstOrDefault passes would each enumerate the query and hit the database twice. A single ranking query is possible, but the two-pass version keeps the existing fallback behaviour intact and is easy to read. The blank-name guard stays as it is. The same resolution logic exists in the tool-call handler in another file, and it needs the identical change so the two paths agree. Its comment should also stop describing the old ambiguity.

While I'm here, the HTTP helper creates an HttpRequestMessage and awaits the HttpResponseMessage without disposing either. I'll declare both with using var. The response body is read into a string before the method returns, so disposing at scope end is fine. Tests should cover these cases: "Main" with both "Main Campus" and "Main" present resolves to "Main" regardless of order; a case-only difference still matches exactly; a fragment with no exact match still falls back to Contains; and blank or whitespace input returns null.